The scanner UI leaks resources during long sessions. Serial port objects stay open when a turntable command fails or the port number is out of range. Graphics, dialogs and button images are not released either. Separately, one branch of the turntable status update shows the "no turntable" label when it should be hidden. The ports and handles need releasing, and the labels need to match the actual state.

Several turntable routines build a SerialCtl for the given port. One disposes it only on the success path: the failure branch just returns false and leaves the port object alive, probably holding the port open until finalization. The angle routine is worse. It creates the SerialCtl before checking iPort against SW_HW_NOT_READY, and only the guarded block sends the command and calls Dispose. So an out-of-range port gets an object that is never disposed. The fix is to dispose on both exits and to construct the object inside the range guard, so an unusable port is never opened. Wrapping these in using blocks is another option, but the existing explicit Dispose style is kept for a smaller change.

In the status update, the branch that hides pictureBox_Turntable and label_NoTurntable_Title still sets label_NoTurnTable visible. That leaves a stray message, so it should be hidden too. Tests should check three things: an out-of-range port opens nothing, a failed command releases the port so a retry can reopen it, and neither no-turntable label shows in that branch.